When the app runs on a device set to a locale that uses a comma as the decimal separator, the color literals generated for the video editor's shaders come out with commas inside the vec4 components. The shader source then breaks. Color strings should always use a period, whatever the device culture.

The method builds a GLSL vec4 literal by string interpolation. Each channel goes through ToFloat() and is divided by 255.0f, so 255 becomes 1 and 128 becomes about 0.502. Plain interpolation formats those floats with the current culture. Under a locale like German or French, 0.502 prints as "0,502". A vec4 with commas used as decimal points has the wrong number of arguments, or fails to parse, so the shader either won't compile or gets garbage colors. On en-US devices it happens to work, which probably explains why nobody noticed.

The smallest fix is to wrap the existing interpolated string in System.FormattableString.Invariant. That keeps the expression readable, and it formats every float hole with the invariant culture in one step. Calling ToString(CultureInfo.InvariantCulture) on each of the four channels would also work but is noisier. Changing the thread culture is too broad. Other places that put numbers into shader source probably need the same check.

A test should switch the current culture to one that uses a comma decimal separator. It should then assert that a color with R=128 yields a component written with a period, and that the 255 channels come out as "1".